When loading the available cinema screens for a movie, a failed call to the backend (for example a network or server error) brings the screen down. The progress dialog also never closes. The app should survive the failure and dismiss the loading dialog.

Right now the method builds a dictionary holding the escaped movieid and awaits InvokeApiAsync on splashActivity.MobileService against "availablecinemascreensapi" with no protection. If that call throws, the exception escapes the async method. The foreach over getListQueryStr never runs, and _progDialog, which was probably shown before this point, stays on screen. Depending on how the method is awaited, that probably crashes the activity.

I'll declare getListQueryStr up front and wrap only the API call in a try/catch. In the catch I log the exception to the console with an "////ERROR:" prefix, hide _progDialog, and return early, so the loop never touches an unassigned result. Keeping the try narrow means errors inside the loop still surface rather than being swallowed. The user gets no message, so showing a toast is worth considering later. A test should make the service throw and check that the dialog is hidden and no exception escapes.